The UI test harness can't drive the property dialogs and message boxes that the editor opens. It needs to fill in fields, press buttons, cancel, and read what a nested message box says. Today it acts on the first modal window it finds, which is not always the newest one. On Mono it also misses a message box's text. That leaves dialog editing and warnings untested.

Right now AoAbrirDialogo starts a Timer that fires every 50 ms. Each tick walks Application.OpenForms and acts on the first form that is both Modal and Visible. It records that form's Text and the texts of its controls, then calls acao. When a dialog opens a second modal on top of itself, for example Informações or a warning raised from inside a property window, the first match is the outer dialog. The handler then closes or edits the wrong window. I want to keep the last matching form instead, which should be the newest one, and only then stop the timer. A message box under Mono paints its text itself rather than holding it in a label, so TextosDe finds nothing. I'll read the non-public field msgbox_text through reflection if it exists and append it to the recorded text. Where the field is absent, nothing is added.

The tests also need small helpers. ComDialogo arms the watcher, clicks a handler and returns the text it saw. Botao clicks a named button with PerformClick, the way a user does. Escreve sets a control's text by name. With these, the tests can pin down that each property dialog writes to its own element, that Cancel changes nothing, and that warnings such as "voce não tem linha alguma" come through.